The device plug-ins 045, 059 and 006 need to name connection kinds and parent-device modes that the shared device interface enums cannot express today. The missing kinds are general, composite, MTP-over-MTP and APP/AOA/MTP devices; the missing parent modes are UMS and the FENLEVEL mode. Without these values the plug-ins cannot use shared enum members to tell such devices apart.

The first enum in Kies.Interface.Device lists connection kinds such as WPD_ST and DeviceMode. It ends with aliases like MODEM = Modem and WM/WinMo = WINDOWS_MOBILE. The second enum lists modes such as NO_MEMORY_ROM, NORMAL_ONLY and NETWORK. Neither enum has members for the composite or MTP-style kinds, or for a composite parent's modes, that the plug-ins need to name. I'll add General, Composite, MTPMTP and APPAOAMTP after DeviceMode, before the alias block. I'll add UMS and FENLEVEL at the end of the mode enum. I use plain auto-numbered members rather than aliases of existing ones because these are distinct states. Putting them before the aliases leaves each alias equal to its target. In the second enum they go at the end.

No existing member shifts, because the members right after DeviceMode are aliases with explicit values. Code that persists or compares these kinds numerically, or switches on them, still needs a look. Parsing from strings probably works by name. A test should check that each new name parses. It should also check that the aliases still equal their targets, for example MODEM == Modem.